Queries in the AKUZ client still address entities by their old "PELVETEC." schema-qualified names. Examples are the pregnant dispanserisation list, the obstetrics risk anketa check, the doctor visit search and the treatment event type filter. The entity registry now knows these entities under the "AKUZ." schema, so lookups and type filters built on the old names no longer match the model. The pregnant patient and dispanserisation lists should query the same entities under their current AKUZ names and return the same patients as before. Their filter logic and date windows should stay exactly as they are.

The code that builds the pregnant dispanserisation cards and the pregnant patients list refers to entities by string name everywhere. It creates a Query over "PELVETEC.PREGNANT_DISPANSERISATION" and filters on a DISPANSERISATION_END operand. It runs an existence subquery against "PELVETEC.OBSTETRICS_RISKS_ANKETA" when PatientsWithCAS is checked. It queries "PELVETEC.DOCTOR_VISIT" and restricts the ambulance event type by looking up the registry index of "PELVETEC.TREATMENT_EVENT" through BaseObject.GetObjectDescription. These names are plain strings, so nothing catches the schema rename at compile time. Once the entities live under "AKUZ.", the query names stop matching, and so probably do the GetObjectDescription lookups.

The fix is a straight rename of the schema prefix in each string literal. The criteria, paths, the OwnerQueryLevel join and the nine-month CurrentDate.AddMonths(-9) window all stay as they are. I could have looked for typed constants for some of these names, but this code already builds every name as a literal. Other client files are getting the same literal rename. Keeping the edit mechanical is the lowest-risk choice and keeps this file consistent with the rest.

The edge to watch is any string I miss. A missed query name probably surfaces as an error at runtime. A missed name inside a type-filter operand is worse: it may fail the lookup, or quietly filter against the wrong registry row. I will search the whole project for the remaining "PELVETEC." occurrences. That covers the entry ambulance, route-to-operation and similar files, including the ConstOperand values compared with SSObjectTypeID, such as CANCEL_OPERATION and HOLD_OPERATION. Any metadata or configuration that still declares the old schema also needs a look.

For tests, the useful things to pin down are how type filters resolve. A criterion on BaseObject.SSObjectType against the ENTITIES row from GetObjectDescription(...).Index should select exactly objects of that entity. The registry's entity name should be the bare name without the schema, which CreateDirectEVVEVIKHolder relies on when comparing against "DISPANSERISATION_INIT". An Equal criterion with a list of values should match any value in the list.